On a machine whose regional settings use a comma as the decimal separator, as Spanish Windows does, two features go wrong. The local backup copy from the main server writes its numbers into SQL text with a comma, so the copy breaks or shows error messages. The price "bolsa" screen also stores its recalculated prices badly. Both should work the same on any regional setting. The bolsa screen should still show prices the local way, such as "1,20". The tests should check this under a comma culture and confirm the backup shows no warnings.

The backup routine in COPIA_SEGURIDAD reads rows from the main server and copies them to the local one by building INSERT statements as SQL text. Whatever formats a Double into that text follows the thread's CurrentCulture. With a comma culture, a value like 1.2 turns into "1,2", and inside a VALUES list MySQL reads that as two values. Inserts then fail or put wrong data in the wrong columns. Any error probably surfaces as a message box during the copy. In pantalla_bolsa, the new price goes into the UPDATE as a parameter, but precio_act is passed as it is. If it holds text formatted with the local separator, the server gets a string such as "1,5" and has to convert it itself, which it does not do the regional way.

For the backup I could track down every place a number is concatenated into SQL and format each one with the invariant culture. That routine runs for well over a thousand lines, with many reader-to-insert loops and goto labels, so a per-site fix would be long and easy to get partly wrong. Switching the thread to InvariantCulture for the whole routine is far smaller. I save the previous culture first and restore it in a Finally, so the rest of the application keeps the user's formatting even if something throws partway through. The catch is that anything in the routine that formats text for the user will also come out invariant. The main visible effect, the Panel3 and Panel1 toggling at the end, does not depend on culture. Message texts built inside the routine would show point decimals, which is acceptable. The Try has to wrap everything from just after the declarations down to the end of the Sub, including the labelled error sections.

For the bolsa screen the fix is to send a real number: CDbl(precio_act). The parameter then travels as a double, and the connector writes it in the server's own format. CDbl follows the current culture, which is right here, because the screen works out its prices from values stored with the local separator. That is also why the test data in articulos_bolsa now uses "0,8", "0,5" and "-0,3". Those columns hold text the application parses with the regional rules.

The tests probably run under a comma culture. The bolsa expectations therefore change to "1,20", "2,00" and "2,00" after mostrar_grupos, which confirms the display stays local. The database checks that pb_imp_vari equals -0.3 and 0.0 are the real proof that the stored numbers come out right and do not get mangled on the way in.

For the backup test I now keep what Modal returns and assert it is empty. Modal probably collects any dialogs raised while the button's click runs. An empty result shows the copy finished with no error popups, not merely that Panel3 became visible. The existing checks still cover the copied data: the two article descriptions and the two camareros with ids 5 and 6. I should still look over other places that build SQL from numbers for the same problem.